The image list breaks when a stored image record has no picture. A record such as "Pears.bmp" that holds only a number and a file name, listed beside a record with real bitmap bytes, stops the list with an error instead of showing both entries. Both records should be listed: the one with a picture shows its image details, the one without shows its number and scale file name, and the user sees no error.

When the list builds each entry's text, it reads the inline bytes in column 4 to get the image format, then reads the column at netInfoIndex for the image details. Both reads use hard casts to Byte[]. A missing picture probably comes back from the table as DBNull rather than a null reference. Casting null to Byte[] works, but casting DBNull throws InvalidCastException, so one empty record kills the whole listing. The grid code that swaps "@~@" markers for images does the same hard cast on the first element of the m_aImageList entry and needs the same fix. Checking every column for DBNull at each call would scatter checks through the code. Using an `as` cast instead turns any non-array value into null at each cast.

That only moves the problem downstream. GetImageFormatFromBytes must accept null and return a non-null format, because the code then calls imgFormat.Equals, and a null there would throw. GetImageInfo must also accept null and return empty text rather than fail. I still need to check both helpers. If the format is neither bmp nor jpeg, the entry falls to the plain branch with no "imgsv" name, which is right for a missing picture. A test should store one 8×8 bitmap record beside a two-column record and check that no error is reported, that two entries appear, that the first contains "8(W)*8(H) dots", and that the second contains "Pears.bmp".